Callers can check that a Portuguese NIF is valid, but cannot tell whether it belongs to a person or to a company or other body, and have no short way to strip all whitespace from a string. Both are needed so input can be cleaned and checked against the kind of taxpayer expected.

The string extensions class is a thin layer over the utilities. RemoveSpecialCharacters just forwards to StringUtilities, and FieldValidationUtilities.IsValidNIF already checks a NIF's form. What is missing is a way to tell the kind of taxpayer. By first digit, individuals start with 1, 2 or 3, or with 45. Companies and other bodies start with 5 to 9. I keep IsValidNIF as the single source of validity and add the prefix test on top of it as extensions. I do not write a second validator. Because the && short-circuits, nif[0] is only read after IsValidNIF passes. That probably keeps empty input from throwing, though I should confirm how IsValidNIF treats null and empty strings.

The entity digit set leaves out 4, so 45 can never count as an entity. A valid NIF that starts with 4 but not 45 is neither kind. For whitespace, I filter on char.IsWhiteSpace rather than a regex or Replace(" ", ""). That drops tabs, newlines and other Unicode spaces too. It throws on a null string, like most extensions do. The filter needs System.Linq, which I import.

Tests should cover:
- valid NIFs for each prefix
- 45 counting as an individual and not as an entity
- an invalid check digit failing both checks
- mixed whitespace being removed